In the challenge map's scroll-to-stage code, a local variable called `temp` holds the target stage's offset from the viewport middle. That name hides what the value means, both in the percentage calculation and in the debug log. Rename it so the centering math reads clearly. Behaviour must stay exactly the same.

Inside UIChallengeMap, `temp` is built from the scroll target stage's local y position plus half the viewport height, minus the full viewport height. It is then added to `contentHeight`, which is the content height minus the viewport height, and divided by `contentHeight` to get `perc`. `perc` is clamped to the 0..1 range because stages near the ends cannot be centered. `temp` is also logged with dcUtil.Log. The comment above already calls the value the target's offset from the viewport's middle, so I'm renaming it `targetOffset` to match the comment. I'm not restructuring the arithmetic or dropping the logs, because this cleanup should only change names.

Both uses have to change together: the `perc` expression and the log call. A missed reference would simply fail to compile. The same naming cleanup is being done elsewhere, for example SoundFx's `array`/`num` becoming `clips`/`index`. Nothing observable changes. If anything is tested, it should be that `perc` and the logged values are identical for the same layout, including the clamped cases at both ends.